The ActiveX wrapper for the VideoCap control keeps a private field holding its event sink object, but nothing needs that reference once the connection is made. The field should go so the class holds only state it uses, with events still delivered unchanged.

Today CreateSink builds an AxVideoCapEventMulticaster, stores it in the eventMulticaster field, and passes that same object to a new AxHost.ConnectionPointCookie along with ocx and the _DVideoCapEvents interface. The field is written there and, as far as I can tell, never read again. Before dropping it I still need to check that DetachSink and the rest of the class do not touch it. If they don't, the field is dead state, and I can construct the multicaster inline in the cookie call.

The point to think about is lifetime. Without the managed field, nothing in this class holds the sink. I expect the connection point to keep it alive, since the cookie hands it to the COM object as an advise target, but that is inference and should be tested. The alternative of keeping the field "just in case" adds nothing if the connection holds the reference. A test should raise control events after forcing a garbage collection and confirm they still arrive. It should also confirm that DetachSink still disconnects cleanly through the cookie alone.